In tournament mode, the team choice made on mode select is ignored. Every human gets their own entry, even when two humans pick the same team. Two humans on one team should share a single tournament entry so they can play together as a pair.

Right now the handler for the team choice sets `plcpc` when `gamem == 4` and only copies `b_team[playerc][c - 1]` into `plteam` in the else branch. So in a tournament `plteam` is never set. The tournament setup then puts human i at entry i*2, and with `teamf` it also fills [i*2, 1] from that player's second character. The character list likewise asks every human for p*2+1. I'll apply the team choice in every mode. When more than two humans play a tournament, I'll also offer the split where every human pairs with a COM.

For the entries, I'll place humans in the free entries 0, 2, 4, 6 in order and track each human's entry in an array, instead of using i*2. That way, when a later human shares a team with an earlier one, that human goes into the earlier human's entry at slot [1], and nobody leaves a gap in the bracket. A human with no human teammate still picks a second character. The character list has to match this rule, or the characters would come out misaligned. The test should cover two humans on one team. It should check that the bracket shows "１Ｐ\n２Ｐ" in `Ct_0`, and that once the match starts, `plctrl` is {0, 1, 4, 4} with characters 0 and 1.